Five equippable items (Figura de Oro, Corona Luminosa, Campana Cristalina, Collar de Conchas and Flor Amarga) show the wrong description. Their text reads "Quemar" with a percentage, but their effect string points at a different status from the burn items just before them, "Potenciador Estados,2,4,…" rather than "…,2,5,…". The fixed descriptions should say "Paralizar" and keep the same percentages. Players choose equipment by its description, so a label that names the wrong status misleads them. The same item data is defined in a second place, and both copies need to match.

In ObjectsManager, entries 145–149 define the burn boosters. Their descriptions read "Quemar - N%" and their effect strings are "Potenciador Estados,2,5,N". Entries 155 onward are the poison boosters, described as "Envenenar - N%" with "Potenciador Estados,2,3,N". Entries 150–154 sit between them with status index 4, which is unique to them, yet their descriptions still say "Quemar". The effect string drives behaviour, so this is probably a copy-paste slip from the burn block, and only the text is wrong. Index 4 is read here as paralysis. I'm fairly confident in that from the ordering, but I should still check the code that parses "Potenciador Estados" to confirm the mapping.

The fix is to change only the description field to "Paralizar - N%" and keep each percentage as it is: 50, 40, 30, 20 and 10 for items 150 through 154. The id, name, effect string, price and last field stay unchanged. I could instead change the effect index to 5 to match the text, but that would make these items duplicate the burn boosters and remove paralysis boosting entirely. Correcting the label is the right direction.

ConfigurationItems builds the same table into Configuration.Objects with an extra trailing argument, and it carries the identical wrong text, so I'll correct it there too to keep the two sources consistent. Anything that stores or caches descriptions, such as saves or localisation, probably reads them fresh from these tables, but that is worth a look. A test should assert that, for every item whose effect begins "Potenciador Estados,2,", the description's status word matches the index and its percentage matches the last number in the effect string. It should also check that both tables agree entry by entry.